The summon test calls the gem summon handler with item 200 directly. It never goes through the menu the way a player does: opening the gem tab, picking a slot, pressing the gem tab's summon button. The test should drive that real click path, so that breakage in the gem tab's list or button wiring gets caught.

Right now the test calls summon.OnGemSummon with ItemMallDB entry 200 and then checks that the server was asked for "iItemDBFID":200 with count 1. That proves the handler sends the request. It does not prove that the gem tab lists item 200 in its first slot, that clicking a slot chooses it, or that the gem tab's entry in m_SummonButton summons the chosen row.

I'll drive the real path. First, simulate a click on the gem toggle in m_TagToggleButtonGroup and let the fixture run for a moment. Next, find the first spawned slot, which is the reference object's name with "0" appended under the same parent, and click its tk2dUIItem. Last, click the gem summon button.

For the slot to be found, the test scene has to place things correctly, and that setup still needs a look. The scroll area should sit under m_DiamondMoveContent, and both slot templates, small and big, should sit in its content container. The slot's selection tween is probably looked up three levels up from the slot, as with the soul list's slots.

The existing assertion on item 200 and count 1 stays as it is, along with the closing of GUISummonAni and GUISummonResult.